The check-in test confirms order data and external data, but nothing checks that the terminal's current timestamp sent to the cloud in posInfo is a correct Unix time in seconds. A wrong unit or a stale value could reach the cloud without any test failing.

The test already asserts on the response's AdditionalInfo and on the LP_EXT_DATA_CHECKIN and LP_EXT_DATA_OrderDiscounts external data stored in _state. It does not look at what _cloud received, so terminalCurrentTimestamp in posInfo is unverified. The usual mistakes there are milliseconds instead of seconds, a local-time offset, or a default of zero. I'll find the first recorded request in _cloud.Received whose posInfo is non-null and has values, read terminalCurrentTimestamp as a long, and compare it with DateTimeOffset.UtcNow.ToUnixTimeSeconds().

An exact match would be flaky, so I'll assert that the difference falls within 0 to 600 seconds. That range catches a milliseconds value, which gives a large negative difference, and it catches zero or a badly stale value, which gives a huge positive one. It still tolerates slow test runs. Skipping requests without posInfo keeps the check robust if other calls come first. No production code changes here. This only adds coverage to the existing test.